When a regular plate is replaced by another regular plate whose wells carry different internal ids, the contents of the wells are not carried over. Undoing the replacement has the same problem. Contents should fall back to matching by row and column, in both directions, so nothing is silently dropped.

Today the mapping from old positions to new ones branches on regularity. If the new plate is not Asymetrical, I look the well up only by GetPositionForInternalId. The row-and-column lookup sits in the else branch, so only asymmetrical plates reach it. When the id lookup on a regular plate returns null, newPosition just stays null. The comment above it already promises a fallback to the nearest row and column, but the control flow never gets there. The same shape appears a second time, where positions map back from _newPlate onto _plateToReplace, and that is probably the undo path.

In both places I replace the else with a check on whether newPosition is still null. This covers both cases: asymmetrical plates, which never try the id lookup, and regular plates whose id lookup finds nothing. Wells whose ids do match still take the id lookup first, as before. I also rewrite the comment to describe the real order.

The test should build a 2x2 plate, shift every InternalId by 100, and replace the plate with it. It should then check that the sample sits in position 0 of the new plate, undo, and check that the sample is back in the original plate's position 0.